Tidy up FdiDeviceModelService without changing its behaviour. The ServiceBehavior attribute sets MaxItemsInObjectGraph to a bare magic number that readers have to recognise. A region in the package API carries a "(part 2)" label that probably no longer helps anyone find their way. Both should read cleanly.

The ServiceBehavior attribute on FdiDeviceModelService sets MaxItemsInObjectGraph to the literal 2147483647. That is exactly the largest Int32, but the literal doesn't say so, and a reader has to count digits to see that the intent is "no practical limit." Writing Int32.MaxValue keeps the value identical, so WCF serialization behaviour doesn't change. I'll keep Int32 rather than switch to int.MaxValue, so it stays consistent with how the code is written elsewhere. I still need to check that System is imported, which is probably already the case in a WCF service file. Being a compile-time constant, it's allowed inside an attribute argument.

The region label "PACKAGE API (part 2)" implies there is a separate part 1. I'll call it simply "PACKAGE API". If another region elsewhere is still named "part 1", or already has the same name, I should check whether it needs renaming too for consistency. Nothing here changes runtime behaviour, so a successful build is the only real check.